The sound on/off logic in SoundManager compares booleans to true and uses ternaries that only return true or false. It works, but it is noisy and harder to read than it needs to be. Simplify these boolean expressions without changing behaviour or what is stored.

The getter lazily loads soundEnabled when it is -1. It reads the "SoundDisabled" bool from PreviewLabs.PlayerPrefs, compares it to true, and maps the result to 0 or 1. It then returns (soundEnabled == 1) ? true : false. SetSoundEnabled does the same kind of thing: it compares bEnabled to true to pick 1 or 0, and it writes the inverted flag with a ternary that yields false or true. Every one of these wrappers is redundant. A bool can drive the ternary directly, the comparison soundEnabled == 1 is already the return value, and the stored value is just !bEnabled.

I keep the int tri-state cache and the inverted "SoundDisabled" key, because changing the storage would break existing saved preferences. I also keep the Flush call right after SetBool. This is purely cosmetic. A test only needs to pin down round-trips: after setting false, the getter returns false and "SoundDisabled" reads true, and the reverse holds after setting true.